When I switch the musical editor into Emotion mode, or back out of it, the note, rendered-wave and emotion-phoneme layers keep showing what they drew for the previous mode until something else forces a redraw. Switching modes should immediately show the correct layers.

The mode-change handler only swaps the edit behaviors. It clears them and, in the Emotion case, adds an EmotionEditBehavior. But Emotion mode draws its own note, wave and phoneme content, so those canvases go stale across the switch. The fix belongs at the end of the handler, after the behaviors are set. If either the new value or args.OldValue is EditModeME.Emotion, I take the MusicalEditorViewModel from DataContext and call DrawNoteCanvas, DrawEmotionRenderdWaveCanvas and DrawEmotionPhonemeCanvas. Then I call vm.UpdateViewport so the visible region is recalculated.

I limit the redraw to transitions that touch Emotion, not every mode change, so ordinary switches between the other modes stay cheap. Separately, UINote gets Foreground overridden with AffectsRender, because the selection redraw only swaps Foreground. Without that, the note does not repaint when its selection changes. A test should switch into and out of Emotion mode and check that the note canvas content changes both ways. It should also check that switching between two non-Emotion modes does not rebuild the canvases.